The face-to-face tutorial teaches the turn in the wrong order. It asks the player to drag the centre letter onto the ring before turning the key, so the swap-then-spin sequence it drills is not what we want players to learn. The centre letter is also visible and draggable from the very start, before the word-direction lesson is over. The hint hand has no image. The tutorial should keep the centre hidden until the reverse word reveals it, then teach spin, swap, end turn. Each step and each mistake needs matching text, ending with a prompt to watch the friend's turn.

Right now the tutorial setup configures TutorialInteract with swapBeforeSpin set to true. Its texture list runs: swipe a word, swipe the other way, all words go one way, drag the centre onto your ring, an oops for a swap that makes no word, turn the key to spin, an oops for spinning before the swap, and turn the key to end. oopsSwap, oopsSpin and changeBottomTo index into that list as 4, 6 and 7. The hand object gets a Visual with no texture. The central slot's ball, collider and light are left on, so the centre letter shows and can be touched from the first frame.

The fix is mostly about the setup, not a rewrite of the tutorial logic. I drop swapBeforeSpin and rebuild the texture list so the indices tell the new story. Index 3 becomes the top line "Spin, swap, then end your turn". Index 4 becomes "Oops: spin before you swap" and index 6 becomes "Oops: one spin a turn", so oopsSwap and oopsSpin keep their numbers but now carry the right messages. Index 7 becomes the post-spin prompt to drag the centre onto the first letter of the ring. For the steps after the swap I use changeTopTextOnSwap with ChangeTopTo at 8 ("Turn the key again"), hideBottomOnSwap, and changeBottomTextOnDone with ChangeBottomToOnDone at 9 ("Watch your friend's turn"). That keeps the flow data-driven in the scene builder rather than hard-coding order inside TutorialInteract. I still need to check that TutorialInteract honours those fields and no longer expects hideKeyOnSwap. The hand gets the "Hand hint" image.

To hide the centre I disable the central slot's collider plus the current ball's renderer and light. Hiding only the renderer would leave an invisible but draggable letter, and a lit slot would give it away. Something has to switch all three back on when the reverse word is played, probably in TutorialInteract's reveal sequence, and I need to confirm it does. The text dump should print the centre as "-" while its renderer is off.

Tests should check these points. The dealt rings show centre "-" at first. After the reverse word, the centre shows P with the new top and bottom texts. Swapping before spinning shows the spin-first oops, and undo puts the ring back. Spinning then shows the drag-to-first-letter prompt. The swap after that sets the top text to end the turn and clears the bottom. After the turn ends, the opponent plays its own turn.